The serial-number reader stores its two register words in variables called retezec1 and retezec2. The names say nothing about which word is which. Readers have to work out from the shift that the first is the low word and the second the high word. Rename them so the meaning is clear, and keep the displayed value the same.

The method reads two registers into m100Variables, then builds PictureSerialNumber.Text. The first word is masked with & 0xFFFF, and the second is shifted left by 16 and added. The comment already explains this: the low word comes first, and 0x0001 with 0x0002 gives 131073. The variable names do not match that explanation, so anyone checking the order has to trace the arithmetic back. I'll rename them serialLow and serialHigh, which mirror the comment. I'm changing only names, because reworking the masking or the conversion would risk changing the output.

The same meaningless-name cleanup, such as num and num2, is being done across the sibling forms. Their names should follow the role of each value, like step or value, so this form stays consistent with them. Behaviour must not change. A quick check is that registers 0x0001 and 0x0002 still display " 131073". Note that the high word is not masked, the same as before.